The obstacle check sweeps a capsule that does not match the character's actual collider. It ignores the transform's scale and the collider's axis, so a scaled or rotated character gets wrong obstacle hits. The swept shape should match the collider's real world-space size and orientation.

Right now `CapsuleCast` builds its capsule by hand. It transforms `_capsule.center` into world space, but it takes the half-segment from the raw `height` and `radius` and always lays it along `Vector3.up`. It also passes the unscaled `radius` to `Physics.CapsuleCast`. This means any scale on the object, or a capsule whose `direction` is not the Y axis, produces a swept shape that differs from the collider Unity actually simulates. The result is false hits or missed obstacles. The horizontal direction is built by zeroing `y` on a copy, which is correct but verbose.

Instead of patching scale and axis handling in place, I'll use the project's `ExtGetPointsAndRadius` extension on the capsule. It probably already returns world-space bottom and top points and a scaled radius, but I still need to check it for non-uniform scale and for all three direction axes. I'll take the cast origin as the midpoint of those points and flatten the direction with `ExtWithZeroY`. Nothing else should need to change.

A test should pin down a scaled capsule and a capsule whose `direction` is X or Z, checking that the cast matches the collider's real extents. It should also cover the case where `point` lies straight above or below the midpoint. There the flattened direction is zero, and what `Physics.CapsuleCast` does with a zero-length sweep needs a look.